In TCP client mode, the connected and disconnected events are tagged the reverse of data events. The fixed "TCPCLIENT" string goes in as the client id and the "address:port" name goes in as the type name. Whatever tracks clients by id therefore cannot match a drop to the client it released. I want these lifecycle events tagged the same way as data events, so that a peer going away releases that client and its input log is written out.

Right now the TCP client raises clientConnected after a successful connect. In the polling loop it also raises clientDisconnected on a SocketException or any other exception. All three events build ServerEventArgs with clientId set to TCPCLIENT and typeName set to Name. A comment even notes that this is the reverse of how data events are tagged. Consumers that key per-client state, such as the input log, on the client id see data under the address:port id but a disconnect under "TCPCLIENT". The state for the real id is probably never released.

The fix that fits is to swap the arguments at the three call sites, so that clientId is Name and typeName is TCPCLIENT, and to drop the comment that describes the old reversal. I could teach the consumers to special-case TCPCLIENT instead, but that spreads the inconsistency around. Every consumer that reads these events still needs a look, in case one relied on the old order. A test should connect to a listening peer that then stops accepting, send one reply, and check that the reply is forwarded and that "Disconnected client" is logged along with the written input log.